When a parent object's child-list property holds null or something that is not an IList, asking an ObjectView for that row's child view should give an empty view, not an error. Master-detail binding over rows with missing lists should simply show no children.

When the child ObjectView for a row is built and cached in subListCache, the code reads the property with pi.GetValue and assigns the result "as IList" straight to childObjectView.DataSource. The comment says a non-list value becomes a null data source rather than an error. But a null or non-list value means null is pushed through the DataSource setter. That setter probably does not accept null the way a freshly built ChildObjectView does, so this case is not the quiet empty view the comment promises. A new ChildObjectView already starts with no data source, so the simplest fix is to assign DataSource only when the cast gives a list. I'd rather do that than change the setter's null handling, which other callers may rely on. I'll also update the comment.

To test it, Person.Orders needs a setter so a row can have Orders = null. The existing CreateChildObjectView test can build its view from Ann and from Bob with null orders. It should check that Ann's child view still holds her two orders and that Bob's child view is empty.